Sending a message to a named pipe through the server class always returns an empty string, even when the other end answers. Callers need the real reply text, so the send function should return exactly the bytes the pipe sent back.

Right now the function calls CallNamedPipe with Nothing for the output buffer size and for the bytes-read argument. It then decodes Response with a count of Nothing, which is zero, so the result is always an empty string. The declaration makes things worse: lpBytesRead is passed ByVal, so even a real variable would never get the count back from the API. The fix is to declare lpBytesRead ByRef, pass Response.Length as nOutBufferSize, and pass a local integer for the count. Then I decode only that many bytes. Decoding the whole buffer instead would pad the reply with trailing zero bytes.

Edge cases: if the call fails, nBytesRead should stay 0 and the function returns an empty string. retVal is still ignored, so callers get no failure signal. Replies longer than the buffer will be cut short. Any other caller of the declaration probably needs to be checked for the ByRef change. A test should echo a known reply through a pipe and check that the returned string matches it exactly, with no padding.